When the cloud holds a save written by a newer version of the game than the one running, loading or syncing crashes or misbehaves. The conflict resolution step and the cloud-load step both end up handing empty save data onward. In that situation the game should leave the newer cloud save untouched and keep the player's local progress. Players who use several devices at different game versions must not lose data or hit errors on startup.

In the conflict-resolution path, `getData(localSave, firstSave)` calls `checkVersion`. The existing comment says that when the cloud save is newer than local, the returned `SavesData` has both `local` and `cloud` left null. The code then passes `data.cloud` straight into `TryAddNewAvatars` and `GetBestSave`, which probably throws or writes garbage. The other load path has the same problem. It calls `GetPrefsData(firstSave)` on cloud data, and the result is probably null for a version this build can't read. That null then also flows into `TryAddNewAvatars`, `GetBestSave` and `makeAlternativeInCharacters`.

My fix is to check for null right after each of those calls. In the resolver, when `data.cloud` is null I return `snapCloudData`, so the newer cloud snapshot wins the conflict and stays as it is. In the load path, a null `bestSave` just returns, and local prefs stay as they were. I'd rather do this than teach `getData` to fabricate data, because this build can't merge anything sensibly from a format it doesn't understand. I'll also update the comment in `getData` to say the resolver keeps the cloud copy. One thing still needs a look: whether a later local save could overwrite the cloud slot anyway.

The test should write a version-2 `SaveData` into the cloud snapshot, bump the snapshot version, change local coins and save, then restart. It should assert three things: the local coins are still 150, the cloud data is byte-for-byte the newer save, and the log has no exception.